When a TISS 3 SP/SADT guide has a total whose text is longer than 11 characters, saving is blocked. The message shown says the total fields are not mandatory for sending the guide, so the save is refused for no real reason. The guide should still save, and the user should get that message only as information.

Today ValidarTotalizacao shows an information box when any total text is longer than 11 characters, with the decimal separator counted in that length. The message adds that the totalizer fields are not mandatory for sending the guide. After showing it, the method returns false, and saving the guide probably stops there. The code contradicts its own message. The smallest fix that fits the message is to keep the box and return true, so the length check becomes a warning. I'd rather not drop the check or block with a different message, because the text already tells users the totals are optional. I also need to update the doc comment, which says the method returns false.

I'm adding a test that fills the guide and sets the first procedure's cValorUnitario to 123456789.12. That makes cValorTotal_Geral equal to 123456799.12, which is 12 characters, one past 11. The test then clicks btnGravar. It should check three things: exactly one guide is saved for the session's prestador, the stored general total is 123456799.12, and the captured box text contains "Os campos totalizadores não são obrigatórios".